In the AudioManager's playback path, the local variable that holds the stored source looked up from the source dictionary is called `temp2`. Next to `temp`, that name hides its role. It should get a descriptive name so the reuse-or-clone logic reads clearly, and behaviour must not change.

When no source is available yet (`temp == null`), the method looks up `name` in `_allAudioSourceDic` and writes the result into an out variable named `temp2`. If that entry is non-null, it instantiates a clone of it, parents the clone to this transform, and then checks `_allMusicSourcePlayingPoolDic`. Any reader has to work out what `temp2` is from context. The comment just above it already talks about a pooled source being reused, so calling the variable `pooled` matches that wording and sets it apart from `temp`, which is the source actually played.

This is a pure rename, limited to this block. I need to update the declaration, the `TryGetValue` out argument, the null check and the `Instantiate` argument together. The variable is local, so nothing outside the method can refer to it, and the rename should not clash with any other local in the method. I'll confirm that when I make the change. No new test is needed beyond checking that the code still compiles and that playback with an empty pool still creates a clone.